A locksmith cannot yet upgrade a Harald (KE380 H2) lock's application firmware end to end. After downloading an application image such as APP_KE380_H2 9.42.0 from the firmware catalogue and opening a customer's lock from search, the upgrade should restart the lock into its bootloader, transfer the image pages, and bring the lock back running the new version. It should then confirm success to the user and report the new software version to the backend.

The start tests already drive the host process through scripted taps and typed input, and they check lock behaviour through helpers such as LockJobTests.Searched and LockJobTests.LockReports. The existing scenario just above this one checks that UploadCounters shows up in the reports. Nothing yet covers a firmware upgrade for a Harald lock, and I expect the simulated lock or the app's upgrade flow still lacks something. The likely gaps are the restart into the bootloader, the page-by-page transfer, or the version report afterwards. I still need to look at the upgrade code and the lock simulator to find the real gap.

I want the behaviour pinned from the user's side, so I'm writing an acceptance scenario rather than a unit test of the transfer logic. The host starts with registered device 501 and lock 4010 in range. lars logs in, downloads APP_KE380_H2_V9.42.0.hex from the firmware page, and finds Hilda Holm by search. On the detail page he taps UpgradeFirmwareButton, which should list the downloaded template, picks it, and confirms with Yes.

The test should pin three things. The downloaded template must be offered on the detail page. The confirmation text must read exactly "The firmware upgrade was successful.". Lock 4010 must send ReportSoftwareVersion, which shows the backend received the new version. I'm not asserting on bootloader internals, because that would tie the test to the protocol. Any bootloader, page-transfer or backend support this needs goes in the other files.